When extracting messages fails because the connection fails, access is denied, or the schema is not found, the failure is reported but processing then carries on. The failure should be the final outcome, so callers are not given further, conflicting results after the error.

In the result-handling code, each error branch (ERROR_CONNECTION_FAILED, ERROR_ACCESS_DENIED, and a Regex match on ERROR_SCHEMA_NOT_FOUND) loads a localized message and raises OnExtractMessages_Finished with ExtractMesagesStatus.Failed. After that, control falls out of the if/else chain into whatever comes next in the method. That later code probably treats the result as a successful extraction, and may raise the finished event a second time. Listeners could then see Failed followed by another status, or act on output that isn't valid.

The smallest fix is to return right after raising the failure event in each branch, which ends the handler there. Setting a flag and checking it further down would also work, but it adds state for no gain. The local `message` values stay unused, as they are now. A test should run each of the three error strings through the handler and check that the finished event fires exactly once, with Failed.